Tapping a task's claim button twice in the rewards screen counts the reward twice. The server refuses the second claim, but the client still treats that reply as a success and updates the achievement count again. Only an accepted claim should change what the player sees.

In RewardUIManage, OnGetTaskRewardHandler treats any non-null reply as a granted reward and then runs the per-menu update. A refused second claim still comes back as a message, so the handler updates the list and counters a second time. The fix is to gate that update on the reply's "msg" field, read with DictionaryUnity.GetSafeStringValue, matching the success text from LanguageManager entry 100024. Checking msg for null is too loose, and I'd rather compare against the localized success string the server already returns than guess at error codes. The risk is that the gate depends on that string matching exactly, so it still needs a look at what the server sends for refusals.

The test goes to the main menu, upgrades in the shop, opens the rewards screen and clicks the claim button of task 4 twice. It waits until money reads 5800 and four rows remain, then waits once more. It asserts that LG_Lbl_AchieveNum is active and shows "1", not 2.